The skill-use panel wraps every package count lookup in an explicit integer cast. This happens where the pack-count item icon is built, where the use button's maximum count is set, and where existing item labels are refreshed or shown and hidden. The casts add noise and could hide a real narrowing if the lookup's return type ever changes. The panel should read these counts directly, with its behaviour left exactly as it is.

Right now `SkillUsePanel` calls `Instance.Get<PackageDataView>().GetPackItemCountByItemId(...)` in four places and casts each result to `int`. The places are the `packCount` passed to `UIManager.CreateNormalItem`, the `useBtn.maxCount` assignment inside the `RegistGetMaxCount` callback, the `ItemCount` label update for entries found in `itemDic`, and the `count > 0` check that decides whether an item object stays active. Nothing else in the project changes alongside this. That suggests the lookup already returns `int`, or a type that converts to it implicitly, which would make every cast a no-op. I still need to check the method's declared return type before relying on that. If it returned `long` or a floating type, dropping the casts would not compile. If it returned an unsigned or wider type, the cast would be doing real narrowing, and dropping it would not compile either.

If the return type really is `int`, removing the casts is the right fix. It is better than keeping them for consistency, because a redundant cast would silently swallow a future widening of the return type, and I would rather the compiler flag that at every call site. I'm leaving the `count` computed from `GetVipNumStringByItemID` alone, since it is a separate value. There is no runtime behaviour to test. A successful build is the check, together with a quick look that counts, the button maximum, and the hide-at-zero logic still behave the same in the panel.